Charge capture hospitalization start and end dates are not carried when a charge capture record is mapped into its domain entity. These dates are lost, so callers never see them. The mapper should pass them through. The project should also build against ChargeCaptureCommand as a type rather than as a namespace.

Right now the mapper builds ChargeCaptureEntity from the source's ChargeCaptureUid, a ServiceSiteValue wrapping ServiceSiteUid, Notes, ProviderUid, IsOpen and further arguments. The source's HospitalizationStartDateNull and HospitalizationEndDateNull are never forwarded, so the entity has no hospitalization dates. The fix is to pass both values to the constructor right after the service site. I need to check that the entity constructor takes them in that position, and update any other place that constructs the entity. Judging by the "Null" suffix, these are probably nullable dates. A null should pass through as null, not be replaced with a default.

ChargeCaptureCommand is now a class whose nested types are used here, not a namespace. So the plain using directive becomes using static, here and in the sibling validation file. That is simpler than fully qualifying every nested type. A test should map a source with both dates set and a source with both null, and check that the entity reports the same values.